In the map pin code, `GetNewPosition` names the direction from the screen center to the target simply `vector`. That tells a reader nothing about what the value means in the edge-clamping math. Rename it so the intent is obvious at every use, with no change in behavior. The goal is to make later work on off-screen pin placement easier to follow.

`GetNewPosition` starts at `_center` and takes the offset toward the target. It computes parametric distances along that offset to the half-screen lines and to the `_minScreen`/`_maxScreen` edges. It keeps the smallest, moves the position by offset times t, and sets z to 5. The offset is named `vector`, which is a type-like word. So expressions such as `(edgeX - position.x) / vector.x` read as bare arithmetic, not as "fraction of the way to the target". I'm renaming it to `toTarget`, which says where it starts and where it points.

This is a pure local rename. Every read of the variable must change together: the two half-size divisions, the `toRight`/`toTop` sign checks, the two edge divisions, and the final position update. I won't extract helpers or restructure the min logic. The comment about a zero component dividing to infinity should still hold word for word, so keeping the math identical matters. Nothing outside the method references the local. Any existing test of pin clamping should give exactly the same positions, including axis-aligned targets.